The test fixture that creates an IP device through CreateIpDeviceCommand no longer compiles, because the command now requires more constructor arguments. The fixture should build again and create its device with defaults for the new parameters, so the hardware tests can run.

The fixture calls new Commands.CreateIpDeviceCommand(_host, VENDOR, MODEL, null, 0), invokes it and takes NewDevice. The command's constructor has probably grown to nine parameters, which breaks this call. The rest of the work around it adds a GetProvider method to IEquipmentHolder, and AddLink/DeleteLink methods for components that throw NotSupportedException. I don't know exactly what the four new arguments mean, so I'll pass null, null, null, 0 so this test keeps its current scope and doesn't take on new equipment binding. I'd rather not add an overload to the command just for the test, since a call that mirrors the real signature shows how the command is meant to be used.

The test also needs the DRAREREX.BusinessLayer.Contracts.Domain.Component namespace now, probably for component types this fixture touches. I still need to check that the command accepts null for those slots and doesn't throw. The test should show that connecting, creating the device and reading NewDevice behave as before when the extra arguments are left empty.